In DynamicHeaderManager, reading Data while change notifications are suspended can silently end the suspension. The pending "missed" state and the rollback copy are dropped without any event firing. Reading Data should have no side effects: suspension should end only when a caller explicitly resumes it.

Today SuspendDataChange stores the autoResetOnDataRead argument in _autoResetOnDataRead. The Data getter then checks that flag and calls ResumeDataChange(false, false) before it serializes Header. That call sets _suspended and _missed to false and nulls _rollbackCopy, and because both arguments are false it never fires. So any read of Data throws away the suspension state, whether from a logger, a debugger watch or code that just wants the bytes. A later rollback has nothing to restore, and a missed change is never reported. SuspendDataChange itself reads Data when keepCopyOnCurrentState is set, so a leftover flag could even interfere there. I could make the reset fire when something was missed, but a property getter that changes state stays fragile. I'd rather drop the flag, the check and its resets completely.

The autoResetOnDataRead parameter probably remains in the signature but is ignored. Any callers that pass true and relied on the implicit resume need a look, and they should call ResumeDataChange themselves. A test should suspend with autoResetOnDataRead true, read Data, and check three things. The manager is still suspended. The rollback copy is kept. A later ResumeDataChange(true, false) still fires when a change was missed.